Signs in front of things are lost or mangled when the solver evaluates an expression. A minus in front of a bracket, a root or a name is dropped, so "-(3+2)" does not come out as -5. A negative variable at the very end of an expression after a minus gives a double sign, so "X2-X1" with X1=-1 and X2=3 fails instead of giving 4. A leading minus before a negative variable, as in "-B/(2*A)" with A=2 and B=-4, also fails instead of giving 1. These are ordinary formulas, such as the quadratic vertex, so they need to evaluate correctly.

There are two separate faults, one in the tokenizer and one in variable substitution. In the tokenizer, a minus at the start or after "+", "(", "*" or "/" only sets iSignValue, and Addconstants applies it to the next number. The comment there admits that a minus before a bracket or a name is not carried to that value. So in "-(3+2)" the sign sits waiting for a number that never comes straight after it, and the bracket is evaluated as positive.

The fix I want is to turn such a sign into an explicit factor. At the top of the per-character loop, before the digit handling, I check whether iSignValue is -1 and the current character is "(", "√" or a letter. If so, I set NumericValue to 1, mark IsNumeric, call Addconstants so the pending sign turns that 1 into -1, and push a "*" through IncreaseExpressionCount. The rest of the loop then handles the bracket, root or function name as usual, and the result is multiplied by -1. I prefer this to negating the value after the bracket closes, because it needs no extra state to remember which sub-result the sign belongs to. It also reuses the existing rule that the sign applies to the next constant. I am assuming that Addconstants clears iSignValue once it has used it, so the sign is not applied again; that needs a look. The old comment sentence about the sign not being carried goes away.

The second fault is in the routine that builds MyNewString by swapping variable names for their values. Mid-text substitution already merges a negative value's sign into the preceding operator: "+" followed by -2 becomes "-2", and "-" followed by -2 becomes "+2". The branch that handles the last name at the end of the text skips this and simply appends the value. So "X2-X1" with X1=-1 becomes "3--1". I will move the merging logic into one helper, AddValue, and call it from both places, so the two paths cannot drift apart again.

While moving it I also fix the "-" case. The current code removes the "-" and always puts a "+" in its place. That is wrong when the minus was a sign rather than an operator. "-B" at the start turns into "+4", and "(-B" turns into "(+4", which the tokenizer probably does not read as a unary plus. In AddValue I drop the "-", negate the value, and add "+" only when the string is still non-empty and the character now at the end is not one of "+", "(", "*" or "/". That set matches the positions the tokenizer treats as sign positions. So "-B" with B=-4 becomes "4", "2*-B" becomes "2*4", and "5-X" with X=-2 still becomes "5+2". Values that are zero or positive are appended unchanged, as before.

For edge cases: a positive value after a minus is untouched, so "-X" with X=3 stays "-3" and the tokenizer handles it. Operators outside that set, such as "^", still get a "+" inserted after removing the minus, and that probably needs a separate look. With the factor approach, "-(3+2)^2" should come out as -25, because the power binds tighter than the multiplication I insert.

Tests should pin down all three cases: "-(3+2)" gives -5, "X2-X1" with X1=-1,X2=3 gives 4, and "-B/(2*A)" with A=2,B=-4 gives 1. The existing assertions, such as "√16+1", "2X+1" and the step-by-step output for "2+3*4", must still pass.